An object's Integer variable can hold a whole value beyond 32 bits in its .yy, such as 3000000000. Merely opening the variables window and letting it show that variable's row must not change the value. Saving afterwards must write exactly the same value back, so projects are not silently corrupted just by being viewed.

When the variables window lists an object's properties, each row reads the property's stored string value into its editing gadget. On a frame, the row may push its gadget's value back into the GMObjectProperty. If the Integer row's parsing or formatting probably works through a 32-bit integer, 3000000000 would overflow. It would then be clamped, wrapped or reset to a default, and the damaged value would be written back even though the user never touched it. I still need to look at how the Integer row converts its value and whether it writes back on every frame or only on an actual edit. Whatever the fix, the guarantee worth pinning is the observable round trip, not a particular implementation.

The test needs an object whose only property is an Integer (varType 1) with value "3000000000", using the existing InVariablesWindow helper and its _playerProperties override. It asserts that the properties table has exactly one row. After a Frame, it checks that the property's value is still the exact string "3000000000". It then saves through SolbeTec.IDE.SaveSelectedResources and confirms that the .yy contains "value":"3000000000", with spaces ignored so formatting differences don't matter.